A migration patch should run exactly once on a stored document when it is read, however many times it ends up registered. Today that only holds because the scanning registration quietly drops repeats, so the collection hides what each scan found, and a patch registered some other way could still run twice. Each scan should register what it finds, and reading should still apply every patch once.

Today the patch scan registers each non-abstract implementer of IDocumentMigrationPatch with TryAddEnumerable. The second scan method registers its contract the same way and the concrete type with TryAdd. A type found in both the target assembly and the contract's own assembly, or in a second call, therefore lands once. That puts the "apply once" guarantee in the wrong place. It only covers this registration path, and it makes the service collection stop reflecting what each scan found. I want every scan to record its findings with plain Add, including the self-registration of the concrete type. The no-duplicates rule then belongs to whoever applies the patches. In InMemoryDocumentDataService, I dedupe the injected patches by runtime type before ordering them by PatchDate. Because the patches are transient and carry no state of their own, keeping the first instance per type is enough. With the Try* calls gone, the Microsoft.Extensions.DependencyInjection.Extensions using is no longer needed, and the comment above the scan should say plainly that duplicates get registered.

Any other consumer of IEnumerable<IDocumentMigrationPatch>, such as a non-in-memory data service, still needs a look, since it would now see repeats. The old test, which asserted a single registration, has to go. The new test should scan the same assembly twice through a real host. It should assert that two ContractorPatch registrations resolve, then save a document carrying the field the patch moves. Reading it back through IDocumentDataService must apply the patch exactly once, which is checked through the patch's Applied counter.